Several user-facing flows in the app have no UI test coverage today. Nothing checks that "Chatea con nosotros" opens the chat web view from the Más page and from the Transferencias page, or that the user can leave it with the close icon or the back button. The profile tests never check the address and language shown, or that an edited postal code reaches the backend. The notifications test only checks that the page opens. It never checks what Inicio shows on return, or that a recent transfer opens its details. Cover these flows so that regressions get caught.

Right now the More-page test goes as far as "Avisos legales" opening the browser, then signs out. The transfers test stops once it sees the browser, dialer and email intents. The manage-profile test checks only the name and the current-password field. HomeOpensTheNotificationsPage discards the signed-in email and asserts only that tapping cancelButton lands on NotificationsPage. So the chat entry point, the profile address and language fields, saving the postal code, and the way back from notifications are all untested.

I'll drive each flow through phone.Do and assert on the rendered text, as the other tests do. For chat I check that "[web] Chat" appears, then leave once with ic_close_black and once with back. Both paths should land on MorePage, since they are different handlers and either could break alone. On Transfers, back should return to TransfersPage. For the profile I check that "Dirección" sits right above "100 Main Street". I strip "\r" first so line endings don't break the match. I also check that Español is the selected option. After typing a postal code and tapping Guardar, I read Store.Users[email].Profile["zip"] from the backend. That shows the save really went through, not just that the UI echoed the input.

For notifications I need the email, so I take it from Phone.SignedIn. I'll seed two transfers with AddTransfer, dated three days ago and one day ago. I still need to check that helper's signature. Back from notifications, Inicio should list both Maria Perez and Luis Perez. Tapping cancelButtonLabel should also bring me back to Inicio. One catch: the recipients strip shows just the name, while the transfer row puts more text after it. So I tap "Maria Perez |" to hit the row and expect TransferDetails, and I'll add a short comment explaining that choice.